When the Fibonacci levels setting changes, the code that rebuilds the Fibonacci levels spells out the same constructor call twice, once per data source. I want it reduced to a single, easier-to-read construction. The prices used must stay the same: the kept large bar's, otherwise the current bar's.

Today, when the changed property matches Resource.FiboLevelsKeys and CurrentBarIndex is at least zero, a ternary on largeBar builds a FiboIbCore either from largeBar.Low and largeBar.High or from Bars.GetLow() and Bars.GetHigh(). The two branches differ only in where low and high come from, so the duplicated constructor call is noise that could drift apart if someone later edits one branch. I'd rather pick the source per argument with null-conditional access and null-coalescing, so FiboIbCore is built once with Parameters.FiboLevelsKeys and this.

The edge case to check is the type of Low and High. If they are plain value types such as double, largeBar?.Low only becomes null when largeBar is null, so the result matches the old ternary exactly. If they are nullable or reference types, a kept bar with a null Low would now fall back to Bars.GetLow(), which is a subtle change. The Bars getters still run only when the large bar is absent, as before. A test should confirm that the levels come from the large bar when one is kept and from the current bar when none is.